The tests for the stocktake screens stop too early. The first one checks one "生成" run, but never checks what happens when the user picks store S01 and presses "生成" again. The record-query test saves check records for only one store, so it cannot catch counts from another store leaking into the "点数" grid. I want both tests to cover these cases, so that filtering by store and regenerating stay correct.

The first test opens the form and presses "生成". It then checks that the result grid has G1 with a 盘盈亏数量 of -1 and that the "未盘" grid lists G2. It never changes the store selection and never runs generation a second time. The record-query test saves one range, A, for S01 and one check record for S01. It then filters on S01 and a date range and reads the area cost and the first "点数" row's AMOUNT of 3. Because only one store has data, a query that ignored the store filter would still pass.

For the generate flow, I will set "门店" to S01 and press "生成" again on the same form. Then I assert that no messages were raised and that the first rows of both grids are still G1 and G2. That pins down that regenerating with an explicit store gives the same result and no warnings, rather than an error about existing data or an empty result.

For the query, I will save a second check record for S02 on the same range A, with amounts 7, 7 and 0. I will also assert that the "点数" table has exactly one row before reading its AMOUNT. If the S02 record leaks through, the row count fails right away. This does not depend only on row order to catch the leak. Whether the form's query really filters by ShopCode still needs a look if this fails; the change is confined to the tests.